The dialog drawing code in SubForm carries a lot of leftover noise: casts to int on values that are probably already int, an explicit upcast of `this` to FormBase when it is passed along, and a temporary that is only returned. The same kind of clutter shows up in neighbouring form classes. It makes the layout maths around SetOrigin, FillRect and DrawRect harder to read and review. The goal is plainer code that draws exactly what it draws today, with no change in positions, sizes or dialog behaviour.

The one-argument MakeDialog(text) stores the result of MakeDialog(text, "") in a local subForm and returns it on the next line. That variable does nothing, so returning the call directly says the same thing more plainly. Nothing else happens in that overload, so nothing else can change.

Most of the remaining noise is casts. When drawing, the origin is set to (view_.GetGameWidth()-240)/2 and (view_.GetGameHeight()-240)/2, each wrapped in (int), both at the top of the draw path and again after the touch-region setup. The scale-bar routine computes scale as (int)(max / scaleNum). The rounded-box drawing casts BoxY1, BoxY2 and the literal 4 to int. If GetGameWidth, GetGameHeight, max, scaleNum and the Box fields are all int, as they appear to be, every one of these casts is a no-op. Integer division already truncates, and (int) on an int does nothing to negative results either, so the computed origin and rectangles come out the same. I still want to check the declared types of these members once before dropping the casts rather than assume.

The (FormBase) this passed to apdat_.DrawCommand is an upcast. SubForm derives from MyFormBase, and FormBase is probably further up that chain. If so, the implicit conversion already applies and the cast only hides the relationship. If it were a downcast or an unrelated type, the plain argument would fail to compile, so the build will tell me.

I prefer deleting the casts to any alternative the code might suggest, such as adding typed helpers or locals for the origin maths. Those would add surface for no gain. The danger in deleting a cast is a silent semantic shift, and that narrows to two cases. The first is that an operand is really long, float or double. C# does not convert those to int implicitly, so removing the cast would turn into a compile error rather than a wrong value. The second, subtler, is overload resolution. If Graphics.FillRect, DrawRect or SetOrigin had a non-int overload, a changed argument type could select a different method. Because the operands are already int, the static types passed in stay the same and the chosen overload should not move. I will confirm the Graphics overload set anyway.

The same cleanup belongs in the sibling form classes. There, (int) sits on HumanDexFaceG, AnkenFace, HanbaiGame and list1_ elements, and on the DrawImage x-coordinate arithmetic. A private method called _draw is also better named DrawHighScores, for what it draws. Those calls fall under the same reasoning, and the element types of those arrays need the same check. The (int) on TGameUpDown_ stays, because that array holds shorts.

For verification, a clean compile is the main guard, since any real narrowing becomes an error. Beyond that, a test or a visual check should show that a dialog still lands at the same centred origin for a couple of game sizes, including one where (width-240) is odd so truncation matters. It should also show that the scale bar, the box corners and the command rows render at identical pixel positions. MakeDialog(text) should still return a usable SubForm equivalent to calling MakeDialog(text, "").